The drawer-pulse assertion helper in the job tests is hard to follow. It builds the expected pin sequence with an indexed Select that swaps tuple order before deconstructing, so readers cannot easily tell which pin each pulse should use. It should state the expectation plainly.

AssertDrawerPulses checks that the output has exactly 20 bytes after `start`, split into four 5-byte pulse commands, and that each command starts with ESC p followed by the drawer selector. Today it gets the selector from the array {0, 0, 1, 1} through `Select((pin, i) => (i, pin))` and then deconstructs into `(pulse, pin)`. The result is correct: pulse is the index and pin is the value. But the lambda names its element `pin`, reorders the tuple, and relies on the deconstruction to undo that. A reader can easily suspect the index and value are swapped.

I'll use a plain loop over four pulses and compute the selector as `pulse / 2`. That gives 0, 0, 1, 1 without a lookup table. A short comment will say that m = 0 is pin 2 and m = 1 is pin 5, each pulsed twice. The slice offsets, the 3-byte prefix check and the total-length assertion stay as they are, so the test checks exactly what it checked before. It still ignores the last two bytes of each command. Callers don't change.